The shop reveal trigger still depends on the save manager, the map abstraction layer and the object-finding helper, and the project is dropping them. It also finds the exchange component by building a type name from the resource enum, so any rename of the enum values or the shop classes silently breaks it. I want the trigger to work with the shop component the game uses today. It should remember across sessions that the player found the shop, and enable or disable the exchange that matches its configured resource, without string-based lookups. It should also use the shared player tag.

Right now, when a collider tagged "PlayerUnit" enters, ShopReveal checks SaveData.ShopReveal on the SaveManager singleton. If that is false, it sets it, saves, finds "ShopCoinExchange_DAY" through GameObjectUtil.SafeFind, and calls GetComponent with the string _resourceExchangeType + "ShopCoinExchange", then enables the result. On every exit, even before the unlock, it disables the same component. The code's own comment warns that renaming either the enum value or the class breaks the lookup. The resource enum is moving to upper-case names and the shops are now SimpleShop, so the lookup is about to break.

I'll keep the flag in PlayerPrefs under a short key and expose it as a static _pIsRevealed, so other code can ask whether the shop is revealed without an instance. The write path sets the value to 1 and calls PlayerPrefs.Save, which keeps the "save once" behaviour. For the lookup, SimpleShop will get a read-only _pResourceExchangeType, and I'll search the children of ShopCoinExchange_DAY, including inactive ones, for the first shop whose type matches. Matching on the field ties the trigger to data rather than class names. Giving each shop its own reference in the inspector would be another option, but it needs scene edits for every trigger. The player tag moves to GlobalDefines.TAG_PLAYER, the same as in SimpleShop.

Edge cases: GameObject.Find returns null when the object is missing or inactive, and my search returns null when no child matches. The first throws a NullReferenceException inside GetShopCoinExchange and the second at .enabled, so the scene setup needs a look. A flag already saved through the old SaveData is not carried over, so players who found the shop before may see it locked again. That probably needs a decision. The exit still disables the exchange before any unlock. I'm not changing that here.

A test should check that a player-tagged enter sets the stored flag once and enables only the shop whose resource type matches. A second enter should leave the flag as it is, exit should disable that shop, and other tags should do nothing.